The duration type accepts malformed text and writes invalid text. Digits with no designator after them, whether at the end of the string or just before 'T', are silently ignored instead of rejected. A zero duration converts to a bare "P", which is not a valid xsd:duration. Parsing should reject such input, and a zero duration should print as valid text ("PT0S").

The parser builds up digits in `temp`. Each designator case turns them into a field. Nothing checks `temp` when the 'T' separator arrives or when the loop ends, so digits that no designator claims are dropped without any error. I want to throw an exception in both places when `temp` still holds characters. The seconds case sets `_seconds` and `secondSet` but does not reset `temp`. Once a final check exists, it would wrongly fail on valid input such as "PT5S". So that case also has to start a fresh StringBuilder. The other designator cases probably reset `temp` already, but I should look at them to be sure.

When formatting, every field is written only when it is nonzero. With no fields set, the output is just "P". I avoid forcing a particular field to always print. Instead I check whether the last character written is still 'P' and, if so, append "T0S". That leaves every nonzero output as it is now. Tests should assert that `new XBDuration().ToString()` gives "PT0S", that existing round-trips still match, and probably that input such as "P1" or "P1T2H" now throws.